Building a vendor RMA from the Manage Defective Products screen has no test coverage. Once the user picks a vendor, takes units from the defective list, creates the document and enters a reference number, the saved RMA should carry that reference and vendor. Its item should be stored under the RMA's real saved key, and the defective unit should point at that item. Today nothing pins this down. The UI test helpers also make such a test unreliable: a failure inside a dialog does not fail the test, and the screen can be clicked before it has finished loading.

The `Answering` helper runs a timer that answers message boxes and hands every other new modal form to the `fill` callback through `BeginInvoke`. Because `fill` runs on the message loop, an exception thrown inside it (a failed cast, a null field, an assertion) never reaches the test body. The dialog also stays open, so `action()` blocks inside the modal loop, and whatever the loop does with the exception, the test cannot report it as the real cause. A multi-dialog flow like the vendor RMA one makes this worse, because a mistake in the third dialog would show up as a hang or an unrelated failure.

I will wrap the invoked `fill` in a try/catch. It keeps only the first exception in a local `failure`, since later ones are probably knock-on effects. It closes the box so the modal loop unwinds, and after the timer stops it rethrows `failure`. I considered a global `Application.ThreadException` handler, but it is process-wide and would need careful unhooking between tests. A local capture keeps each test isolated.

`ReturnOneDefective` currently clicks the button straight after constructing `RTV.ManageDefectiveProducts`. The screen loads through `bgwLoadData` and fills `_vm`, so a click that lands early can run against an empty view model. I will have it call `Await(screen, "bgwLoadData", "_vm")` first. `Await` takes a `Form` today, and this screen may not be one, so I will widen the parameter to `Control`. The helper only reads fields through reflection, so nothing else about it changes.

The new test drives the vendor path with fixture 2609 and the button `btnBuildVendorRMA_Click`. `RTV.SelectVendorForRMA` picks index 0 in `listItems` and confirms. `RTV.CreateVendorRMADocument` clicks "select from defective list" and then "create document". `RTV.RMARefNumEntry` types "VR-9" and confirms. Any other modal gets closed, and message boxes are answered OK. The test must then read through a fresh `PersistenceManager` with `QueryStrategy.DataSourceOnly`, so it sees the persisted rows and not cached ones. It should pin three things: the RMA found by `item.RMAId` has reference "VR-9" and vendor 26091; that RMA really exists under that key; and defective item 260909's `RMAItemsId` equals the item's `Id`. If the item were saved with a temporary or wrong RMA key, the `Single` lookup or the link check would fail.

On the production side, `viewDefectiveQtyByVendor` gains `CompanyCode`, `InvGroupId` and `MinQuantity`. The vendor document probably filters or sizes its defective list with these, and the view's SQL and the document's selection logic still need a look so the fixture's single unit is actually offered. The RMA save ordering also needs checking, so that the item takes the RMA's key only after that key is assigned.